The goods-return form no longer builds against the current member and goods models. It reads a member's level name and discount from properties that have since moved onto the card level. It looks up return lines by a goods code that now lives on the line's goods info. It refreshes the member search box through a method that has been replaced by a plain card-ID setting. Its fields also carry meaningless numbered names, which make the walk-in and return-list logic hard to follow. The form should compile again and behave as before, with fields that say what they hold.

This form is a partial class split across several files, and the pieces share state through fields named bool_0, string_0, int_0, int_1, int_2 and list_0, plus a method called method_11. It is unclear why they carry these names. The sibling files already need to reach the same state, and they are being moved to descriptive names alongside this one. So I have to rename here too, or the partial class falls apart. bool_0 is the walk-in flag that checkBox_Trav sets, so I call it m_skipPoint. list_0 holds the pending return lines and becomes m_tempOrderList. method_11 rebinds the return list after the walk-in toggle and becomes BindReturnList. The paging arguments int_0, int_1 and the by-ref int_2 become m_number1, m_number2 and m_number3. string_0 becomes m_remarkText, although what it actually holds in that branch is a filter clause.

The second problem is the model API. DisplayForm reads Level.Name and Discount off the member card info, but those now sit on CardLevel as LevelName and Percent. The label logic itself stays the same. A value under 1.0m is multiplied by ten and followed by "折", so 0.85 shows as 8.50折, and anything at or above 1.0 shows 不打折. Only the source of the values changes. I should check whether CardLevel can be null for a card that has no level. Before, the old Level would have failed the same way, so I am not adding a new failure, but it is worth a look.

The search control no longer offers UpdateHelpTextBox. It takes the card ID through a CardID property, so DisplayForm assigns m_modelMemberCardInfo.CardID to it directly. In QueryGoodsTempOrder the return line keeps the goods code on GInfo rather than on itself. The match stays an exact, case-sensitive Equals on the code, and it still returns the first hit or null when the list is null. Whether GInfo is always filled probably depends on the ConsumeProductTempOrde constructor, which the choose-button handler calls with the current goods.

I could add wrapper properties on the models that keep the old names alive. That would hide the drift instead of fixing it, and the other files in this form are already moving to the new members. So I update the call sites. The usings for ProgressStyle, SysInit and PaymentBase are not needed by anything here, so they go. The others stay because the file still uses them.

The walk-in branch of the history query keeps its behaviour. It sleeps 200 ms, writes "CardID='0'" into the renamed field and calls GetListNoMemCard with the two paging values, passing only the third by reference. The checkbox handler also keeps its behaviour. It disables the search control, clears the history grid, forces cash return when walk-in is on, re-enables the controls when it is off, and then rebinds the list. I am only renaming here, so the ordering and conditions must come through untouched.

A test should check the level label for a card level with Percent 0.85 and one with 1.0. It should check that QueryGoodsTempOrder finds a line by its goods code, misses on a different case, and returns null on an empty list. It should check that toggling the walk-in checkbox flips cash return and the point box, and that the history query then takes the CardID '0' path.